The machine readings list view model builds its query, default sort and paginator in a way that no longer matches the shared list components, so it falls out of step with the other list view models. Bring it back in line with them so it builds and keeps listing readings newest date first, 15 rows per page.

Today the constructor in MachineReadingsViewListViewModel builds its QueryBuilder from the static MachineReading.DbSet. It names the sort direction through SortableField<MachineReading>.SortDirection.DESC and takes the priority from SortableField<MachineReading>.DefaultSortGroupPriority. It then assigns Paginator with a target-typed new. The other list view models are moving to the base list's DbContext for their sets and to one Paginator signature (pageSize, pagesDisplayLimit, sorter). This view model probably breaks if those older members go away, so I align it with the rest.

I take the set from DbContext.MachineReadings and write the direction as a plain SortDirection.DESC. I give priority 0 directly, because the sibling PaperAdditionalCost list also passes 0 for its default field. I switch to an explicit new Paginator<MachineReading>(mainQuery, 15, 7, fieldsSorter). The Date.ToString() key and the 15/7 numbers stay as they are. Note that this key sorts dates as text, so whether that ordering is truly chronological still needs a look. A test should check that the first page holds 15 rows with the latest dates first.